The local buffers in the spider record file list import and export code have names that no longer match what they hold. On import, the two label buffers are called `lableInfo` (misspelled) and `unitInfo`. On export, the second buffer is called `unit`. These buffers actually carry the file name, and a second half-split field that holds the owner and the test note. Anyone reading the code gets a wrong idea of the data layout. Please rename these locals so they describe their contents. Nothing about how the data is read or written should change.

On import, the element reader allocates two byte arrays of `CommonConstant.MAX_STR_LEN` and passes them to `PF_GetSpiderRecordFileListElementLabel` together with the raw buffer. It then hands both arrays to `SetODSFileHeader`. A comment already says the second buffer holds the owner and test-note halves, as the export side builds them. On export, `label` comes from `FileHeader.Name`. A second array named `unit` receives `owner` in its first half and `testnote` starting at `unit.Length / 2`, and is then sent to `PF_SetSpiderRecordFileListElement`. The names `lableInfo`, `unitInfo` and `unit` look like leftovers from a label/unit pairing. They don't match the name, owner and note content, and one of them is misspelled.

This is a rename and nothing more. On import I'll call the first buffer `fileNameBytes` and the second `descriptionBytes`. On export I'll call the second buffer `description`. I'll keep `label` there, because it already reads sensibly next to the native call. I considered renaming the platform functions or splitting the description into separate owner and note buffers on the managed side. I'm not doing that. Those names and that layout belong to the native boundary and to `SetODSFileHeader`, and changing them would spread past this file. Renaming the locals alone keeps every call signature, argument order and buffer size the same.

The edge cases sit in the offsets, and they must not move. The test note still starts at `description.Length / 2`. Owner and test note are still encoded with `MAX_STR_LEN / 2`. Every name and description buffer is still `MAX_STR_LEN` long. The positional arguments to the Get, Set and `SetODSFileHeader` calls keep their order. I need to check that each use of an old name gets the new one, including the `BlockCopy` destination and the length expression, so no stale reference is left behind.

These are locals, so no other file should need changes. A round-trip test would pin the behaviour down: export an element with a known name, owner and test note, read it back, and check that all three fields survive. That confirms the half-split offset still lines up between the two directions.